The database methods in this billing class read query results through a variable called `r33`. The name says nothing about what it holds, and it recurs in every block that counts bills, collects bill IDs, checks bill history and reads agreement dates. That makes the already dense date logic harder to follow and review. The result reader in each of these places should have a plain, descriptive name. How bills are counted, collected and judged to be the last one must stay exactly as it is. Only readability should change.

Each method in this class follows the same pattern. It builds a `SqlCommand`, opens the connection and calls `com.ExecuteReader()` into a local named `r33`. It then checks `HasRows` and either calls `Read()` once to pull a single value, such as the `COUNT` column or a `CustomerID`, or loops with `while (r33.Read())` to fill `billings` or to evaluate agreement rows. The name `r33` appears in the two count queries, the two bill-ID collection loops, the two per-bill history checks, the `CustomerID` lookup, and the two agreement loops that compare `BillDate` against an end date computed from `StartDate` plus `Length` months.

Nothing is broken. The problem is readability. `r33` is opaque, and it sits inside the hardest part of the file, where `StartDate`, `Length`, `CancelDate`, `CancelTime` and `BillDate` are all read through it inside long conditions. A reader has to recall that `r33` is just the current `SqlDataReader` before the comparisons make sense. The existing comments already explain the month arithmetic and the conditions that keep a bill from being marked last. A matching variable name lets those comments and the code read together.

I'm choosing `reader` for every occurrence. It is the conventional name for a `SqlDataReader`, and each method only ever has one reader open at a time. I considered names per query, such as `countReader` or `agreementReader`, but the surrounding code already makes the query's purpose clear. One uniform name keeps the repeated blocks visibly parallel, which helps when comparing the two similar method groups. I'm deliberately not restructuring anything. There are no `using` blocks, no extraction of the shared open-and-read pattern, and no change to how queries are composed. Mixing those in would turn a safe mechanical edit into one that needs behavioural review.

The main hazard is scoping. C# rejects a local whose name conflicts with another local in an enclosing or overlapping scope. So I need to check that no variable, field or parameter named `reader` already lives in any of these methods or their loop bodies. The per-bill blocks declare the reader inside a `for` loop over `billings`, and nested blocks sit inside those loops, so each declaration has to stay in its own block exactly as `r33` did. I also need to catch every use, including the ones embedded in long `if` conditions where `BillDate` is read twice on one line. If one `r33` is left behind, the build fails. That is at least loud, not silent. Column name strings like `"COUNT"`, `"BillID"`, `"KeepBilling"` and `"CancelTime"` must not be touched.

Nothing outside these methods should need to change, because the variable is local everywhere it appears. I'll still search the rest of the project for `r33` in case the same name is used in similar classes. If it is, that is a separate, consistent follow-up and not something to fold in here.

For verification, a clean compile is the main check. Beyond that, any existing test or manual run should give identical results before and after: the same bill count, the same set of collected bill IDs, and the same bills left non-empty in `billings` after the history and agreement checks. That includes a case where an agreement's end date falls in a shorter month, so the `AddMonths` clamping path is exercised.